Each of our WinForms programs (F01, F70, MR32, MR42, MR52 and probably others) repeats the same startup in its Main: a single-instance check, visual-style setup, FK01 initialize/finalize, running the main form unless it aborted during load, error reporting and mutex release. The copies have already drifted in small ways, and any fix has to be made many times. I want all programs to start up the same way through one shared routine. Each program should still keep its own ID, message-box title and main form.

Today Main in MDL_F01_Main builds a mutex name from the exe's directory and assembly name with the backslashes stripped. If WaitOne(0) fails, it warns that the application cannot be started more than once and calls Application.Exit. Otherwise it enables visual styles, sets FK01.gstrPgID from ProgramId and returns early when FK01_Initialize is nonzero. It then runs FRM_F01_001 unless that form's DialogResult is Abort, and calls FK01_Finalize. Any exception's message plus the current method goes into strErrMsg, which Finally shows, and Finally also releases the mutex. The MR32, MR42, MR52 and F70 modules do the same thing with cosmetic differences. This copy has no STAThread attribute and writes the Abort test as Not (... = ...), which has the same meaning.

I'll move this into a shared PgStart that takes the program ID, the title and a factory for the main form. The form has to be built through a Function() lambda and not passed in as an instance. Otherwise its constructor would run before the mutex check and before FK01_Initialize, and a second launch would construct a form it then throws away. Every module can then drop its m_mutex field. PgStart must keep each existing path. An error message from FK01_Initialize must still reach the Finally display, the mutex must be released only when it was acquired, and an aborted form must never reach Application.Run. One difference is intended: the stack-frame text in error messages will name the helper, not each Main.

PgStart has to be visible to all these projects, so their references and imports still need a look. A test should check that a second launch shows the warning and exits, and that an initialize failure shows its message and releases the mutex. It should also check that a form with DialogResult Abort is never run, and that an exception thrown while running still shows the message and releases the mutex.